The recent-projects test on the editor start screen does not test the editor. It reorders and saves the recent list itself, in the test body, and then checks its own result. A broken start screen would still pass. I want a test that checks two things against real code. Saved recent projects must reload in the order they were saved. Opening a recent entry must open that entry's own folder.

Today the test saves "first" and "second" and reloads the configuration. It wraps each path in a RecentProjectViewModel and runs OpenProjectCommand on the last entry. Then, following its own comment about what the start screen does, it removes windows.Opened from the list, inserts it at index 0 and calls SaveConfigs. Only after that does it assert the reloaded order is "second", "first". That assertion mostly checks the test's own list edits. Nothing checks directly that the command opened the right folder. Whether the start screen really moves a reopened project to the top is worth checking separately in its code. I won't fake it here.

I'll narrow the test to what EditorConfiguration and RecentProjectViewModel actually promise. I save "second" then "first", which is not alphabetical, so a sorted reload would fail. I reload, build the view models into a list so I can index them, and open entries[1]. The test should pin two things. The view models' Name values come back as "second", "first" for these plain names. Saved order survives the reload. WindowFactory.Opened equals "first", which proves the command passes its own path and not another entry's.